When a pivot table has an inserted function or sparkline line (for example sums on the right or at the bottom), graphs built from it come out wrong. The 2D and 3D pivot graphs treat the grid's extra calculated columns and rows as if they were cell-set data, so series and points are misaligned or extra, and values end up taken from the wrong cells. A graph of such a table should chart only the chosen measure's real data cells: one series per data row of the table, each with only that measure's points, whether or not function lines are present.

Today GetPivotGraphData3D and FillPivotGraphData walk the grid from mvarStartColumn to Me.Cols.Count - 1 and from mvarStartRow to the last row. They assume every grid column or row past the start corresponds one-to-one with a cell set position, so they compute the cell set coordinate as the grid index minus mvarStartColumn, and the series count as Me.Rows.Count - mvarStartRow. Legends take the grid row as mvarStartRow plus the series index.

That assumption breaks as soon as the grid holds lines the cell set knows nothing about. Functions and sparklines add columns or rows whose UserData is a CalculatedRowCol. Such a column still sits in the Cols collection, so it is counted, and every data column after it maps to the wrong cell set index. IsCellOfMeasure is then asked about the wrong axis position, and CellAt reads the wrong cell or runs past the axis. A calculated row likewise inflates the series count and shifts every later row's cell lookup.

My fix is to first collect the grid indices that actually hold cell set lines: from the start index to the end, keeping those whose UserData is not a CalculatedRowCol. I'll do that in a small helper that takes either Me.Cols or Me.Rows plus the start index, so both graph paths and both axes share it. The position of a grid column within that list is its cell set index, so IsCellOfMeasure and CellAt get the list index rather than a subtraction, and the series count becomes the list's length. Legends and graph labels keep the real grid row or column number, since those feed back into the grid. I considered skipping calculated lines inline while keeping a running counter, but building the list once is clearer and lets me index rows directly by series number.

Edge cases: a calculated line placed between data lines, not only at the end, is handled because the filter runs over the whole range. If everything past the start is calculated, the list is empty and the existing checks that return Nothing or exit on zero columns or rows still apply. The IndexOf lookups are linear, but grids here are small enough that this is fine; I could precompute a map if it ever matters. The helper takes MyLines As Object to cover both collection types, relying on late binding for Count and indexer access, which probably is acceptable given the file's existing style but should still get a look.

Other callers that assume a grid-to-cell-set offset, such as drilldown or cell-to-measure lookups elsewhere in the class, probably have the same issue and still need a look, but I'll keep this change to the graph data paths.

A test should run the sample report, turn on both sums-right and sums-bottom modes, then pick the Quantity 2D graph. It should assert that the number of series equals the table's data rows counted before the function lines were added, and that each series has exactly one point, meaning the function column added no points and the function row added no series.